Modal dialogs across the app are shown with ShowDialog and then just dropped, so their window handles and resources hang around until the garbage collector gets to them. Every dialog should be released as soon as the user closes it. This matters most for screens like the calendar appointment list, which open add and edit dialogs over and over.

In this calendar appointment list form, the add-new handler and both edit paths create an AddCalendarAppointmentForm with activePatientId, day and either 0 or selectedAppointment.Id. They call ShowDialog and let the variable fall out of scope. A form shown with ShowDialog is not disposed when it closes; only Show-based forms are. So each open leaves an undisposed form behind. The fix is to call Dispose right after ShowDialog returns in each of the three places. A using block would do the same, but the sibling callers use the explicit Dispose style, so I'll match it.

Other dialog call sites across the project need the same treatment. Elsewhere, one cancel handler that calls base.Dispose() on itself should call Close() instead. The calendar loop that opens this list form should also break after the dialog returns, because the redraw probably refills dayList. A test should open and close the add and edit dialogs and check that each one reports IsDisposed afterwards.